When the black parameter view inside the absolute-value overview panel reports that Master/Red/Green/Blue became active, the panel's IrisMbActived event only reaches handlers that were subscribed before the panel initialized. Handlers attached afterwards are silently skipped. Every subscriber should be notified, whenever it subscribed.

During initialization the panel creates MsuOverviewAbsoluteBlackParameterControl, calls Initialize(cna), and then forwards the child's IrisMbActived event with `IrisMbActived.Invoke`. That expression reads the panel's event delegate at subscription time and binds to that exact multicast instance. Delegates are immutable, so anything added to the panel's event later creates a new delegate the child never sees. If the event happens to be null at that point, evaluating `.Invoke` probably throws during initialization. The existing comment even warns about this ordering constraint, which is fragile.

I'll subscribe a lambda that reads the panel's IrisMbActived field each time the child fires, and invokes it only when it is non-null. This resolves both late subscribers and the no-subscriber case without requiring callers to change order. The comment should describe the new behavior. A test should subscribe a handler after initialization, trigger the child's activation, and check that the handler runs. It should also check that initializing with no subscribers does not throw.